The device tab still checks for a "Normal" device state, while the state enum and the code around it now call a live, directly connected meter "Online" (alongside Offline and Cloud). The tab's own logic should treat an Online device the way it meant to treat a Normal one. That covers the live polling loop with sleep prevention, the switch to Cloud when data stops arriving, the Online status display, and reading from the device again after a module closes. Today these either break or never apply to devices opened online.

This view model keys four behaviours on StateEnum.Normal. On module close it sets DeviceInfo.DataFromCloud back to false only for a Normal device. The background loop started with a new CancellationTokenSource keeps calling PreventSleep while the state is Normal and the token is not cancelled, then restores sleep once. UpdataState moves a Normal device to Cloud when its SN is missing from DeviceMqttDataFactory.LastReceiveTimeList, and that change also ends the loop. It then sets Status to null for Cloud, and to true for Normal unless an alarm already set it false.

The state enum is being reworked around Online, Offline and Cloud. The tab opener now checks StateEnum.Online before ReadAllFixedData, and closing a tab sets StateEnum.Offline. "Normal" is the same concept as Online, so it probably no longer exists or is no longer what opened devices carry. Either way this file would fail to build, or its loop and status logic would never run for devices that are actually online. Mapping Normal to some other value would keep two names for one meaning, so I will compare against StateEnum.Online in all four places and leave the logic itself alone. I will also reword the comments that say "Normal" so they match.

The edge cases stay as they are. A Cloud device still shows a null status and never starts the loop. An Online device whose status an alarm already set false keeps false. An Offline device does nothing in any of these paths. Other places that use the old names still need a look.

Tests should check that an Online device starts polling, and that it switches to Cloud, with the loop ending, once its SN leaves LastReceiveTimeList. They should check that Status becomes null in Cloud and true for Online without alarms. They should also check that closing a module on an Online device clears DataFromCloud.